When the funds management screen is closed and then opened again, the new screen gets the tabs of the screen that was just closed. The deposit tab still shows the account from before, and closing the screen a second time throws. Each funds screen should come with its own deposit and withdrawal tabs, so reopening after a close shows fresh, correct data and can be closed again without error. A test should guard against this coming back.

The reported behaviour is that the back stack disposes the funds screen it closes, and the next FundsManagementViewModel created afterwards ends up holding the same tab view models. My guess is that the tabs are registered or cached somewhere that outlives a single screen, possibly resolved as shared instances. Disposing the first screen disposes those tabs, and the second screen then receives the already-disposed objects. That would explain both the stale account on the deposit tab and the exception on the second close. Where the tabs are actually created and resolved still needs a look. Since this is a test-only file, the work here is to pin the behaviour down with a regression test in the Android test suite.

The test checks _start.MainContainerBuilt, then creates a FundsManagementViewModel through ScreenHost.Create and snapshots its TabViewModelCollection on the UI thread. It disposes that screen on the main thread, the same way the back stack would, then creates a second screen and snapshots its tabs. The assertions are that the second screen has exactly two tabs, that its IDepositTabViewModel's DepositDemoViewModel is not the same instance as the first one's, and that its IWithdrawalTabViewModel is not the same instance either. I compare DepositDemoViewModel rather than the deposit tab itself because the stale-account symptom lives there. Finally the second screen is disposed, which covers the case that used to throw.

Tabs are read through OnUIThread and disposal goes through ScreenHost.OnMainThread, matching how the app touches them, so threading does not mask the bug. The file needs System.Linq and the Deposit and Withdrawal namespaces imported.